In the phase progress bar view model, the field that stores which phase is currently highlighted is named `_actualPhase`. "Actual" here is a false friend of the Portuguese "atual", and an English reader takes it to mean "real" rather than "current". The field is only used inside the class, but it is used in the constructor, in Next and in Previous, and in the comments that explain the indexing. Rename it so that its name says it holds the current phase. Behaviour stays exactly as it is now.

The view model keeps two ObservableCollection<string> instances, `_phaseSpot1` and `_phaseSpot2`. Each holds four colour strings, one per phase. A private int `_actualPhase` is a zero-based index into both. The constructor sets it to 0 and highlights the first entry with the active colours. Next runs only while the index is below 3. It sets the current entries to the inactive colours, increments the index, and then sets the new entries to the active colours. Previous mirrors this while the index is above 0, decrementing instead.

The problem is naming only. "Actual" comes from the Portuguese "atual", and the surrounding comments still say "phase atual". In English, `_actualPhase` reads as "the real phase", as if there were also a fake or planned one. That is misleading next to `_phase1`, `_phase2` and the spot collections. `_currentPhase` says what the field is: the index of the phase now highlighted.

I am keeping the rename narrow. It could be tempting to replace the literal bound 3 with the collection count, or to pull the shared deactivate/move/activate sequence in Next and Previous into a helper, since both bodies are nearly identical. Either would touch behaviour or structure, and this task should not. The Portuguese inline comments ("Desativa o spot1 da phase atual" and the like) also stay. They describe the current phase correctly and are not identifiers. The one English comment in the constructor that names the field by identifier does need updating, so that it refers to `_currentPhase` and does not point at a name that no longer exists.

The field is private, so nothing outside the class can reference it by name. I still need to search the project for `_actualPhase` in case it turns up in a binding path, a string, or reflection, although a private field is probably not bound from XAML. No public property wraps it in the parts I am changing. If one exists elsewhere in the class under an "Actual" name, that would be a separate, public-facing rename, and I would leave it alone here.

There are no edge cases beyond the existing ones, and the bounds are untouched. Next at index 3 does nothing. Previous at index 0 does nothing. Each step clears the old entry before setting the new one, so exactly one entry in each collection is active at any time. The rename must cover every occurrence of the field. If I miss one, the build fails rather than behaviour changing quietly, because the old name will not exist.

A test should pin down the behaviour that must survive the rename. After construction, only index 0 of both collections holds the active colours. Calling Next three times moves the highlight to index 3, and a fourth call leaves it there. Calling Previous walks the highlight back to 0 and then stops. After every call, each collection contains exactly one active entry. Such a test should pass unchanged before and after the rename.